The panel tests check that the train list and the station list sort their rows correctly. They never check what text those rows show. A row could display the wrong passenger capacity or passenger count and the tests would still pass. The tests should also cover the displayed text.

Today the train list test sets up trains, opens the list with "click TrainListButton", and checks through TrainListElementController which train lands first under each ordering toggle. The station test does the same for civic stations ordered by passengers. Neither test reads the text the rows render, so a broken binding to PassengersCapacityText or PassengersCountText would go unnoticed. The host already has a "texts" command that dumps a container's text fields. I'll use it instead of digging into the components, because that checks what the player actually sees.

For trains, right after the list opens, I'll assert that "texts TrainListViewContent" contains "PassengersCapacityText: 4". The 4 probably matches the capacity of the trains set up earlier in the test; I need to confirm that before relying on it. For stations, after ordering by passengers I'll build the expected value from civic[2].CargoContainer.GetCargoCount(Cargo.Type.Passanger) instead of hard-coding it, so the assertion follows the fixture data.